Inserting one PDF into another takes too much ceremony: the caller must always name which source pages to take and where they go, even for the common case of appending the whole file. Plain insert should append every page at the end.

Today `PageOps.Insert` takes `otherPages` and `at` as required parameters. `otherPages` is already nullable, so null probably means "every page", but callers still have to spell it out. Appending a whole file means also passing a position past the last page. I will give `otherPages` a default of null and `at` a default of `int.MaxValue`, and update the doc comment to say so. Then `Insert(pdf, other)` appends everything. I need to check that the body clamps `at` to the page count and does not index with it, otherwise the default would throw. An empty target document deserves the same check. Because `otherPages` comes before `at`, a caller who wants a position but all pages still writes null or uses a named argument. That order is worth keeping so existing positional calls compile unchanged.

Separately, the helper that renders a page at 600 dpi to find its content bounds calls `d.RenderPage(page, dpi, RenderOptions.Annotations)`. The render API is probably being renamed to `RenderPageAtDpi`, which tells it apart from the scale-based `RenderTile` used in `Raster`. In `Raster` the options flag also moves from `RenderOptions.RenderAnnotations` to `RenderOptions.Annotations`, so both call sites stay in step. Tests should check three things: `Insert` with only two documents gives the combined page count with the source pages last and in order; an explicit `at` and page list still behave as before; and bounds detection still works after the rename.